Every UI test in the grouping, sorting, filter, table and task-information suites repeats the same scaffolding. It keeps the timer that answers dialogs, opens the main window, and then wraps the whole body in try/finally to close both again. The cleanup also differs between suites: some call the shared close helper, others dispose the timer and the window by hand. The tests should read as plain steps and assertions. Closing the window and stopping the dialog answerer should happen in one place, reliably, even when an assertion fails, so no test has to remember to do it.

Today each test starts with `Timer timer = Harness.Answer(...)`, passing either null or a delegate that fills in a particular form such as MoreGroups or SoloSort. It then opens `MainSolo` through `FilterTests.Open()` and runs everything inside a try block. The finally block calls `FilterTests.Close(main, timer)`. In the task-information suite the finally block instead calls `timer.Dispose()` and `main.Dispose()` directly. Every test therefore holds onto a timer it never uses except to hand it back for disposal, and seven or eight lines of each test are this pattern.

The duplication is only part of the problem. Cleanup lives in each test, so each author has to get it right, and the suites already do it two different ways. If one variant skips a step that `Close` performs, a later test could run while an earlier window or answering timer is still alive. Its dialogs would then be answered by the wrong delegate, or `Harness.Messages` would hold messages from another test. A test that forgets the finally block entirely would leak both objects.

I want the harness to own this lifetime instead of each test. `Harness.Answer` already creates the timer, so it can keep track of it, and the window that the open helper creates can be tracked the same way. Teardown then runs once per test from a single place. That is probably the test class's dispose step, or something the harness runs between tests, and I still need to confirm how xUnit constructs and disposes these classes here. After that, the call sites simply drop the local variable and the try/finally. The tests become `Harness.Answer(null); MainSolo main = FilterTests.Open();` followed by the steps and assertions at one indentation level less. I considered keeping the try/finally and only unifying on `FilterTests.Close`. That would fix the inconsistency but leave the boilerplate and the risk of forgetting it, so I prefer central ownership.

There are edge cases. Some tests switch views or open several dialogs during the test, and the delegate they pass may capture locals such as `outline` or `typed`. The tracked timer must stay alive until the test ends and must be stopped before the window is disposed, so it does not fire into a disposed form. If a test fails before the window opens, teardown must cope with having no window. If the return value of `Answer` stays a Timer, leftover callers that still dispose it themselves must not cause a double dispose, so disposal should tolerate being called twice. I also have to make sure `Harness.Messages` is reset per test rather than carried over, because several tests assert it is empty or holds exactly `msgGroup`.

The edit covers many files. The grouping/sorting tests, the filter tests, the table tests and the task-information tests all follow this pattern, and probably other suites that call `Harness.Answer` and `FilterTests.Open` do too. Each one needs the same mechanical rewrite. `FilterTests.Close` may end up with no callers, and I need to check whether anything else still uses it before removing or changing it. The assertion bodies themselves stay exactly as they are. Only the wrapping goes away.

As for verification, the existing assertions already pin the behaviour, including the grouped rows, sort orders, the refused-group message and the Shift+F2 values. What I want to confirm is isolation. Running the whole set in one process should pass regardless of order. A test that fails partway should leave no open window or running answer timer behind, and the next test should start with an empty `Harness.Messages`.